The fast switch-off input and deactivation enums use member names that no longer say what the values mean. Input usages are called AND, OR, reset, EDM, onFilter and EncoderCounter. The answers about deleting a deactivation port are called undefined, deleteFSOD and sweapnSignal. Anyone reading the generator or the user-input code has to guess what each value means. The names should describe the actual meaning: not used, not available, normal condition high or low, which deactivation input is used, and delete allowed, forbidden or still in use. Stored projects must still load the same numeric values.

The verification test reads fast switch-off rows back from a project database through `ByBinding`. It checks each input's `Mode` and the row's `Deactivation` against named enum members. Today those names are `eFS_InputUsage.AND`, `OR`, `reset` and `EDM`, and `eFS_Deactivation.ConfirmationNOTactive`. The comments in the test give the stored numbers behind some of them. Input 1A stores 3 and read back as EDM. Input 1B stores 2 and read back as reset. Input 4A stores 0 and read back as OR. The deactivation stores 4 and read back as ConfirmationNOTactive. The names hide what these numbers mean for the hardware, which is why I am renaming them.

I am renaming the enum members without changing their underlying integers. The tests should then keep the stored data as it is and only change the names they expect. Under the new names, 3 reads as `NormalCondition_Low`, 2 as `NormalCondition_High`, 0 as `NotAvailable`, and deactivation 4 as `Deactivation_In4`. The inputs that read back as AND now read back as `NotUsed`. I expect they hold the same stored value as before, probably the default. The other option would be to add new members next to the old ones and map between them. That would leave two names for one number in a safety-related configuration. A clean rename keeps one meaning per value.

Every use of the old names has to move with the enum. In the init-data generator, the checks that build the A and B usage masks compare against `High` or `EncoderCounter`. `EncoderCounter` becomes `NormalCondition_Low`, so the generator marks the same inputs as used as it did before. In the fast switch-off user-input class, the filter calculation compared each input's mode with `onFilter`. That also becomes `NormalCondition_Low`, for both the A and B sides. The delete handling works with `eDeactivationPort`. There `undefined` becomes `DeleteForbidden`, `deleteFSOD` becomes `DeleteAllowed` and `sweapnSignal` becomes `StillUsed`, and the comparisons keep the same direction. The default test for the fast switch-off element must change too. It asserted `Used` after construction while its message said NotUsed. Under the new names the default is `NotUsed`, so the value and the message now agree. The further steps in that test also need moving to the new names, including the one that set `Alarm`.

The risk is that two old names end up on the same new name when they were different numbers. `EncoderCounter` and `onFilter` both become `NormalCondition_Low`, and EDM is stored as 3 and reads back as `NormalCondition_Low` too. I have to check in the enum definition that these really were one value, or that folding them together is intended. Otherwise the generator masks and the filter calculation would start reacting to a value they ignored before. Any string form of the enum also needs a look, for example display text or anything that parses names rather than numbers.

This verification test also uses the bound-table queries. A wrong table name or an index offset by 2 must return no rows, and a third row with the same binding must return two rows. None of that depends on the enum, and I leave it as it is.

The tests should pin down the round trip from stored integer to named member. Row 1 checks inputs 1A to 5B as `NotUsed`, 6A as `NormalCondition_High` and 6B as `NormalCondition_Low`. Row 2 checks 1A as `NormalCondition_Low`, 1B as `NormalCondition_High`, 4A as `NotAvailable`, the rest as `NotUsed`, and the deactivation as `Deactivation_In4`. If someone reorders the enum later, these asserts fail at once.